When a ghost recording's seed doesn't match the current game seed, the ghost is thrown away entirely. Loading a matching ghost file afterwards then does nothing, because there is no ghost left to start. A ghost loaded later in the session should appear and play. A temp recording that is null, and not just empty, should count as no recording instead of being parsed.

Right now GhostPlayer.Start checks the recording's "seed" against Game.Seed. On a mismatch it calls Destroy(gameObject) and returns. OnGhostFileLoaded relies on MainGhost still being around: it stores TempRecording and reruns MainGhost.Start() and SetStartRecordingIndex(). After a Destroy that reference is gone, or refers to a destroyed object, so the new file never takes effect. Respawning the ghost from OnGhostFileLoaded is one option, but the comment there already says the design is to rerun Start without respawning. So I'll only deactivate the object on a seed mismatch, and reactivate it in OnGhostFileLoaded before calling Start. If the new file mismatches too, Start switches it off again, which is fine.

The TempRecording check compares against string.Empty, so a null value passes and reaches JObject.Parse. I'll use string.IsNullOrEmpty instead. Because Start now runs repeatedly on the same ghost, per-player state such as BasePlayer's base speed must reset on each Start and not compound. That is being handled in the other file. A test should load a mismatched ghost, then a matching file, and check that the ghost is active and running.